In ScrollBarPool's edge-cell update, the direction offset is built with pointless Mathf.RoundToInt calls on integer literals, and the neighbour lookup stores a temporary only to call one method on it. Please simplify this so the logic reads clearly, without changing behaviour.

The method picks an offset of 1 for the upper cell and -1 for the lower one, but wraps each literal in Mathf.RoundToInt. Rounding an integer that is already whole is a no-op, so the calls only add noise and a float conversion that serves no purpose. Plain integer literals in the conditional say exactly what is meant. In the else branch, the neighbour returned by GetNextCell is held in a local, nextCell, and its only use is the EnableCell(true) call on the next line. Chaining the call directly removes that local.

Both edits keep behaviour the same. The offset values, the update of counter, and the arguments passed to GetNextCell do not change. Any existing scroll test should pass unchanged. It is still worth checking that, as the view scrolls in each direction, the upper and lower edges keep enabling and disabling the right neighbour.